When mirrors or portals send the laser beam around a closed loop, the beam keeps recursing without end, which can hang or crash the game. The laser should still reflect normally, but the path must terminate even when the geometry makes it cycle.

Right now calculateLaserPath casts a ray of length 8.0 from startPos. On a hit it records _lastHitObj, bumps _segmentCount, and presumably calls itself again with a reflected or redirected direction. The only way the recursion ends is a raycast that hits nothing. So a pair of facing mirrors, or a portal that feeds back into itself, never stops. That means unbounded recursion and probably a stack overflow.

_segmentCount already counts segments. The smallest fix is to stop recursing once it reaches a fixed cap, added as a condition next to the raycast. I'm choosing a cap over tracking visited objects or positions, because revisiting the same mirror can be legitimate. I need to check where _segmentCount is reset each frame; otherwise the cap would build up across frames and eventually cut the laser off for good. I also need to confirm that hitting the cap goes through the same no-hit branch, so the final segment still gets drawn and switch state is handled the same way. A test should set up two facing mirrors and check that the path finishes with exactly the capped number of segments.